When the player leaves the first scene, for example by finishing a throw, confirming the result and opening the shop, a tampered cristal value is no longer handled. The game should still pause, report the user if they have an online id, and quit, wherever the player is.

Today the CheatDetection component starts the detectors in Start, but it belongs to the scene it was placed in. Once that scene unloads, the detector callbacks probably point at a destroyed object, so the pause, report and quit steps never happen. My fix keeps the first CheatDetection alive across scene loads through a static instance and DontDestroyOnLoad. Copies that come with later scenes destroy themselves. I prefer this to re-registering callbacks in every scene, because the component already re-enables detectors that exist, and a single owner avoids double reports. Whether the detector singletons hold onto stale targets in any other way still needs checking.

ATamperedValuePausesReportsTheUserAndQuits covers only tampering right after StartGame. I'm adding an afterSceneLoads parameter. When it is true, the test throws 50, waits for the result, clicks buttonResultConfirm, waits, clicks shopButton and waits, and only then tampers with hiddenValue. One case, "bob" with 1 report, is enough to check that the reporting path still runs after a scene change.